The save path in bTrnGovernment checks for a new record by comparing UpdateMode to DataUpdateEnum.AddNew. Other business classes spell this same insert case differently. The check should use the single, shared insert member of DataUpdateEnum, so new government transactions are recognised and inserted the same way as everywhere else.

Right now the save method builds a new dTrnGovernment. It then takes the new-row path when rsMain is Nothing or UpdateMode equals DataUpdateEnum.AddNew. Other business classes test this same insert case against different names: Add, AddOnly, InsertMode, gAddNewRecord, diInsertMode, dAddmode and NewDataMode. Those are being moved to one Insert member. If AddNew is no longer a member of the enum, this file probably stops compiling. If it survives under another value, the insert path would never be taken for a caller passing Insert. So I point the comparison at DataUpdateEnum.Insert. I keep the rsMain Is Nothing half and the non-short-circuiting Or as they are.

Any other comparison of UpdateMode in this file, such as an edit check, still needs a look, as do callers that pass the old name. A test should set UpdateMode to Insert and confirm the record is inserted rather than written back into a loaded row. It should also cover the case where rsMain is Nothing. The existing caveat stays: GetRecord with Auto 0 must return no rows.